In IntersectSquare, the two locals that receive the mesh ray-intersection results are called I and Idata. Those names give no hint of which holds the nearest hit and which holds every hit. That makes the picking check hard to read and easy to misuse. Give them descriptive names and leave the behaviour exactly as it is.

IntersectSquare takes a ray origin V0 and direction V and builds a translation from the square indices i and j plus centerx and centerz. It moves the ray into piece space and calls PieceMesh.mesh.Intersect, which fills an IntersectInformation for the closest hit and an array of all hits. It returns true when that array is non-empty. The problem is only the naming. A single letter I and a vague Idata make it unclear that the test uses the all-hits array and ignores the nearest one. Renaming them to info_NearestHit and info_AllHits states each role.

I considered dropping the unused nearest-hit variable or switching to the Intersect overload that returns a bool. I decided against it because either could shift behaviour, and all I want is clarity. The variables are local, so nothing else needs editing. A test should confirm that picking on the board still returns the same squares.